On the deposit page, clicking the 查询 (search) button after changing the creator, type or keyword filter keeps the current page number. A narrower filter can then ask for a page past the end of the new results, and the list comes back empty or wrong. Every new search should start from page 1.

Right now the search button's onclick goes straight to OnSearch, and the current ParamModel.PageNum is left alone. The creator, type and keyword filters write into ParamModel as soon as they change, through callbacks like the one that sets ParamModel.CreateBy. Those values only take effect on the next search. So if a user is on, say, page 5 and narrows the filter, the request still asks for page 5. If the new result set has fewer pages, that page lies beyond it. The comments near the filter binding and the button say exactly this.

The smallest fix is to reset PageNum to 1 in the button's handler and then call OnSearch. I'm not putting the reset inside OnSearch itself, because OnSearch is probably also used by paging controls that set PageNum deliberately, and that still needs a look. I'm also not resetting in each filter's ValueChanged, since the filters are meant to take effect only when the user searches. I'll update both comments to say that a search starts from page 1. A test should set PageNum above 1, change a filter, click search, and check that the request uses page 1.